The guide and hint code holds many single-use locals that are set once and read once: a block reference, a position, a label width, a clip x. They add noise without adding meaning. Inline them where read so the tutorial code is shorter and easier to follow, with no change in behaviour.

In Guide2_1, a local `block` holds the first entry of `LevelLifeTime.Instance.levelCtrl.BlockList`. It is used only to read `gameObject.layer` into `blockLaye`. The loop below indexes the list directly anyway. I'll read the layer straight from `BlockList[0]` and keep the comment above it. That comment still holds: every block is restored to the first block's layer, and an empty list throws at that index. That throw stays where it is, and I don't intend to change behaviour here. The same kind of local shows up in FingerClick, GuideHintMassageBasic, GuideHintMassage and GuideHintMassageArrow (`pos`, `currW`, `x`), so I'll inline those too.

Each inlined expression is read exactly once, at the point where the local was read. So the values stay the same. A check should pin down that the guide still restores each block's layer, the finger and hint still follow their targets, and backgrounds size as before. For example, a 126-wide label gives a width of 230.